Three inputs on the flown-array window do the wrong thing. An angle typed into the top-angle box on either tab is only held to ±180°, although the buttons and the scroll bar stop at ±90°. A good angle typed on the acoustic tab does not clear the "Invalid CG Location" error left by a bad angle from the array tab. And choosing VT4883 (model 17) as the top box on the acoustic tab, with a small frame, does not switch to the Lo Frame rigging the way the array tab does. Every route into these values should give the same result, and tests should guard that.

Today the Leave handler for tbSA1, and the matching one on the acoustic tab, clamp a flown array's angle (ClusterType 1) to ±180 and otherwise round to 0.1. The one-degree buttons and the 0.1° bar steps already stop at ±90, so a typed 120 goes through where a click would not. The existing test only covers the buttons and the bar. I will move both clamps to ±90 and correct the summary comment that still says ±180.

The stale error comes from the end of the acoustic-tab angle path. It calls CalcBoxes, DataChanged and AcousticRestart but never Recalculate. ErrMessage is probably only reset during a full recalculation, so typing -90 on the array tab sets "Invalid CG Location", and a valid -25 typed on tbSA1A then leaves the message in place. Calling Recalculate before AcousticRestart should make both tabs finish the same way.

The rigging problem is an ordering issue between events. The acoustic-tab box combos have a SelectedIndexChanged handler that copies the choice into cbBoxArr and does part of the follow-up work. The top-box rigging switch lives only in cbBoxA_SelectionChangeCommitted. Under Mono, SelectedIndexChanged fires first for a user's choice, so when the committed handler runs it finds both tabs already equal and returns early, and the rigging never changes. I could copy the rigging logic into the index-changed handler, but that would leave two copies that can drift apart. Calling cbBoxA_SelectionChangeCommitted from the index-changed handler is simpler. Its equality check makes the second call harmless when the events come in the usual order. I still need to confirm that the committed handler also resets combos beyond nBoxNum, because the old code did that.

Edge cases: the clamp must cover both signs on both tabs. At -90 on the acoustic tab the bar must land at its end, which the test checks as sbSA1.Value being 0. Values inside the range must still round as they did. Ground stacks go through SetGSang and are not part of this change.

In the tests I will extend the ±90 test to type 120 into tbSA1 and expect SA1 to be 90, and to type -120 into tbSA1A and expect sbSA1 at 0. I will rename the test to match. The rejected-states test gains -90 on tbSA1, which should give the CG error, followed by -25 on tbSA1A, which should leave ErrMessage empty. A new test sets cbFrame to index 2, checks that Rigging is 3, then sets cbBoxArrA[0] to index 17 and expects Rigging to be 4. Setting SelectedIndex raises only the index-changed event, so this test exercises exactly the Mono event order.